The client UI tests each carry their own copies of the same helpers. Nearly every test class has its own reflection reader for form fields and its own handler that answers a "询问" question with Yes. The stock tests also have inline code that waits for a printed PDF and pulls its text. The copies have already drifted apart: one only looks at the form's own class, and they report a missing field in different ways. I want one shared version of each helper, used the same way everywhere, so forms and dialogs are handled consistently and a fix lands in one place.

In the stock tests, `Field<T>` walks from the owner's type up through its base types. At each level it asks for the field with `DeclaredOnly`, and if it finds nothing it throws `MissingFieldException` carrying the type name. `Yes` checks `Dialogs.TextOf` for "询问" and, if found, sets `DialogResult.Yes`. The member and setup tests each have their own version of these, and the report-style tests have their own `Field<T>`. The setup one and another one leave out `DeclaredOnly`, and one throws with only the field name. `ScreenTests.Field` is public, but it looks only at the owner's own type. A private field declared on a base form comes back null there and ends in a NullReferenceException, not a clear error.

The fix is to make one version the real one. `ScreenTests.Field` is already public and other classes can reach it, so I give it the base-walking body with `DeclaredOnly` and the `MissingFieldException` that names the type. Each test class keeps a one-line `Field<T>` that forwards to it. That way the many existing call sites don't change. `Yes` belongs with the other dialog helpers, so it becomes the public `Dialogs.Yes`, next to `TextOf` and `While`. Callers pass `Dialogs.Yes` where they passed `Yes`, including the handlers that call it first and then look for a specific form. I could instead build a shared base class for all the test classes. But they already differ in constructors, and some hold state such as a saved culture, so static forwarding is the smaller change.

The print test in this file sets a start time one second back and calls `Print()` on `PrintStockI`. It then polls `$HOME/PDF` for up to 30000 ms for a new PDF, runs `pdftotext` on it, and waits for non-empty text. Any other printed form needs exactly this, so I move it behind `PrintTests.PrintedText`, which takes the print action and returns the extracted text. This file then no longer needs `System.Diagnostics` or `System.IO`. The helper must keep the same behaviour. That means the one-second slack for file timestamps, tolerating a folder that doesn't exist yet, and retrying while the PDF is still empty or half-written.

There is one edge case with the field lookup. With `DeclaredOnly`, a field hidden by a derived class resolves to the most-derived declaration. That matches what the older copies without `DeclaredOnly` returned, because they also checked the most-derived type first. For `ScreenTests`, the change means a missing field now raises a `MissingFieldException` naming the form instead of a null dereference. Fields on base forms that used to come back null now resolve.

For verification, the existing stock, member, setup and screen tests should keep passing without any other edits. The print test should still find "入库单号:" plus the bill code and "供应商:洋酒批发行" in the output. A quick check that asking for a nonexistent field throws `MissingFieldException` would pin down the unified behaviour.